Several parameters carry misspelled names, such as idlcoal in CargarPuntosAcceso and idlcocal in ReportarEstado, and GuardarContratoServicio declares a result object it never uses. These names confuse readers and searches for "idlocal". Clean them up without changing behavior.

CargarPuntosAcceso takes an int named idlcoal and passes it straight to DbContext.SectorialAccesoGetList. Over in the service, ReportarEstado takes a long idlcocal and hands it to DbContext.ReportarEstadoSectorial. Both are typos of idlocal, the local's identifier. Renaming them is only cosmetic, since the types and call targets stay the same. The one case to consider is C# callers that pass the argument by name, because those would stop compiling. I still need to search for named-argument uses like "idlcoal:" or "idlcocal:" before I rename. If ReportarEstado is exposed as a service operation, I should also check whether the parameter name appears in any published contract or client proxy.

In GuardarContratoServicio, a local resultado of type ResultadoOperacion is created and never read, because the method returns the result of DbContext.ContratoresidencialUpsert directly. I'll delete that line. It causes no compiler warning. None of this needs a new test. A clean build plus the existing tests passing is enough.